When an import row carries a NIP with no country prefix (for example "526-025-02-74"), the existing contractor with that NIP is not found. The row is handed to Dodaj_KNT instead, which adds a duplicate contractor. Prefixed and unprefixed NIPs should both match the existing record.

Today the contractor lookup builds the Knt_Nip key in three steps. It strips spaces and dashes from column 36. It then calls String.Replace to remove whatever JK_NIP_oddaj_Kraj reports as the country prefix, and finally trims and escapes quotes. For a NIP with no prefix, that helper probably returns an empty string. .NET's String.Replace throws when the value to replace is empty (or Nothing). The surrounding handling treats any exception from the lookup as "not found" and passes the row to Dodaj_KNT, so the failure stays silent and produces a new contractor.

I'd rather not add a separate branch that checks the prefix first. VB's Replace function returns the input unchanged when the find string is empty, so switching that one call keeps the expression intact. Prefixed input still loses its prefix as before. I'll also update the comment so the reliance on this behaviour is explicit.

The test should cover two rows:
- An unprefixed NIP that matches the already inserted ALFA contractor, so no new one is created.
- A prefixed foreign NIP ("DE 123-456-789") that still matches BETA.

The PodId values expected for the later rows shift accordingly.